The queen bee buff's buzz visual doesn't go away. When the buff ends, or when it swaps to a new effect, the old buzz object stays in the scene. Leftover objects pile up on screen and keep using resources. Ending or refreshing the buff should fully remove the buzz.

In QueenBeeBuf, both the teardown in Destroy and the effect-swap path call UnityEngine.Object.Destroy(buzz). The effect field, in the same spots, is passed to Destroy directly. buzz, by contrast, is probably a component reference, since the fix calls .gameObject on it. Destroying a component only strips that component off its GameObject. The GameObject itself, with its renderers and child visuals, stays alive in the scene. That explains the buzz that lingers after the buff is gone or replaced.

My fix is to destroy buzz.gameObject in both places, so the whole instantiated object goes away. The existing null check still guards it. The effect handling stays as it is. A test should apply the buff and then end it, and check that no buzz object remains in the hierarchy. A second test should trigger the swap path and check that only the newly created buzz exists afterwards. I still need to check that buzz is never attached to a shared object such as the unit's own GameObject, because destroying it there would take the unit down with it.